On Linux the Help menu does not open the help file. The path given to xdg-open should point exactly at the help file beside the executable, and that file should be there. Help should work the same on Linux as on Windows.

On Unix, OpenByDesktop hands Target to xdg-open unchanged. The help target is probably built with a Windows "\" separator (the caller still needs a look). That gives a path like ".../bin\MovieSticker2.chm", which xdg-open cannot find. The current test only checks that an opened entry ends with "MovieSticker2.chm", and a path with a backslash passes that check, so the bug is never caught. I will convert "\" to Path.DirectorySeparatorChar inside OpenByDesktop's Unix branch. Doing it there fixes every caller in one place instead of rewriting each path expression. The Web URL contains no backslashes, so it is unaffected. A Linux file name with a real backslash in it is unlikely here.

The test should pin down the exact opened path, Path.Combine(Application.StartupPath, "MovieSticker2.chm"). Under the test runner, StartupPath is the test host's folder, not the app's folder. So the test should also check that the .chm really exists next to frmMain's assembly location. That probably means the project has to copy the help file to the output folder.